Under Mono, the list grid brings back columns the code hides once it is first shown. The buttons in the detail panel are also too short to display their text. Both make the forms look broken when run outside Windows. They should show the intended columns and readable buttons.

Right now the grid gets its DataSource from bSource, and the code that follows hides certain columns for some values of myOption. Under Mono, when the form is first shown, the grid generates the columns again, so the hidden ones come back. If I read DGVListObj.Handle before binding, the control exists before any columns are generated, and the hiding probably survives the first display. I am not rebinding or re-hiding the columns in a Shown handler because reading the handle is one line. A comment has to say why an unused variable is there, or someone will delete it.

The layout code sizes every Button and LBLTitle to 20 pixels high, both when building the panel and when resizing it. A button needs at least 22 pixels to show its text, so buttons get 23 and the title label stays at 20. I have to change both places together, or resizing will shrink the buttons again. A UI test should check the button height after layout and make sure hidden columns stay hidden after the form is shown.